The Templets cache helpers in this file (get by ID, lookup by table name, set, remove) refer to the template cache under an unclear name. Other parts of the class refer to it by a different name when clearing or updating it. The build breaks, and cache invalidation may not reach the entries that reads use. All cache code should share one dictionary. Templets should also get their workflow through the workflow object's current lookup method.

Today getTempletFromCache calls TryGetValue on OahHvgl46L. The table-name lookup scans OahHvgl46L.Values and only finds templets that are already cached. SetCache calls AddOrUpdate and replaces any existing entry for the ID. RemoveFromCache calls TryRemove. The new partial-class helpers work on dic instead. TempletChanged clears dic or removes entries from it, and ModifyWorkflow patches the cached instance found through dic. If these were two separate dictionaries, TempletChanged would leave stale templets in the store that reads use. If OahHvgl46L is not declared at all, the class does not compile. I'm pointing every accessor at dic rather than keeping two names or adding an alias, so there is a single source of truth. I still need to confirm that dic is declared once as a ConcurrentDictionary<int, Templet>.

When WorkFlow is enabled, the load path calls wf.GetByTid(t.ID). I'm switching it to wf.getTempletWorkFlow. I need to check that this member exists on wf and returns a WorkFlow for a templet ID. Tests should check these cases. After SetCache, a lookup by ID returns that same instance. After TempletChanged for an ID, or with null, the lookup misses. ModifyWorkflow changes the cached copy. A loaded templet gets its workflow when workflows are enabled.